Several pages and widgets call helpers on the shared UI class that it does not provide, so the project does not build. They expect named style classes, grid column and row shapes, a theme-changed notification, a themed resource lookup, dotted-key text, a clipboard helper, short text and paragraph builders, a titled card, a page header, a label and a spacer. Some also call the chip, icon button, input and search builders with fewer arguments than those builders accept today. The shared class should offer all of these, with existing behaviour unchanged, so the callers compile and render consistently.

Today the `Ui` class builds text, cards, chips, icon buttons, inputs and search fields. Every parameter is required, except the chip's icon, the input's width and the icon button's style classes. Callers elsewhere use names the class lacks: style classes such as `Primary`, `Muted` and `Eyebrow`, and grid shape strings. They subscribe to a theme-changed event and read theme resources with a fallback. They call `Str`, `T`, `P`, `Card(title, body)`, `Header`, `LabelWith` and `SpacerH`. They also call `Chip`, `IconBtn`, `Input` and `Search` without a click handler, watermark or width. I would rather meet those calls in one place than rewrite each call site.

The style class names become constants whose value is their own name. I still need to check that the app's styles have selectors for those names, or they will match nothing. The grid shapes are plain definition strings. `Auto` is "Auto,*,Auto", and `FillAuto` and `Trailing` are both "*,Auto". Those duplicate values are deliberate, because different callers use different names for the same shape. `Cards` already passes "*,Auto" to `Ui.Cols`, so `Cols` probably takes a string overload; I should confirm that. `Name` is the placeholder shown for an unknown person.

The theme event should not keep its own subscriber list. It can forward add and remove straight to `Tokens.AccentApplied`, so there is one source of truth and unsubscribing works. `Theme<T>` looks up the key under the application's current theme variant, then tries the fallback key, then returns default. That default is null for reference types, so callers must tolerate it, including when `Application.Current` is missing. No table backs the dotted keys, so `Str` returns the key unchanged, the same way the string table's placeholders show through. `Clipboard` discards the task from `SetTextAsync` and does nothing if the main window or its clipboard is absent. Any failure in that call goes unobserved, which I accept for a copy button.

The layout helpers are thin wrappers. `T` and `P` forward to `Text` and `Paragraph` with the same classes. `Card(title, body)` stacks a `Section` title over the body with spacing 10, then uses the existing card builder. `Header` delegates to `Cards.Header`, which leaves the subtitle line out when there is no subtitle. `LabelWith` returns only the section label; the caller places the following control itself. `SpacerH` is an empty Border of the given height.

For the optional parameters, a null click is a valid state on `Chip` and `IconBtn`, so I need to check that both handle it. I want them to attach nothing or to null-check, not throw on click. `Input`'s watermark defaults to null, which TextBox accepts. `Search` defaults its width to NaN, matching `Input`, so the field sizes to its container. On `IconBtn` the classes stay params after the now-optional handler. That keeps existing positional calls working, although a caller still cannot pass classes without also passing a handler.

Other files move in step. `Cards` switches to the string column shape and a string-table title class. `GiveawayBanner` picks up the slot type from the Ui namespace and the icon brush key. `Tokens` gains the readable key names. A test should pin down four things. `Theme` must return the primary key's value, fall back to the second key, and return default when neither exists. Chips and icon buttons built without a handler must survive a click. `Str` must echo its key. Subscribing to the theme event must fire when the accent is applied.